Releasing the handles held in value-slot vectors and hash headers is written out by hand in each teardown routine, and the two routines test for an empty handle in different ways. Teardown should release handles exactly like the rest of the reference-handle code, so the empty-handle rule cannot drift between places.

Right now TidyValueSlots walks its ValueSlot elements and calls ReleaseRefCount when the raw 8-byte word is nonzero. TidyHashHeader walks BufferRef elements and releases them only when IsBufferRefEmpty says they are not empty. Both then free the storage with FreeVector(self, 8). The setters and ReleaseFlagSlot now route through SetPointer and ReleaseObjectRef, so these two loops are the remaining places that repeat the "skip empty, else drop a reference" logic. I want each loop body to become a single ReleaseObjectRef call on the element cast to ObjectRef*. That is better than wrapping each loop in its own helper.

The risk is a change in meaning. I still need to check that IsBufferRefEmpty is only a null test. If it looks at more than the pointer word, TidyHashHeader would start releasing handles it used to skip. The element stride has to stay 8 bytes, which matches the FreeVector size. A test should fill a vector with some null and some live handles, tear it down, and confirm each live object loses exactly one reference and null slots are untouched. It should also cover an empty vector.